The client components library no longer builds against the shared F# code, and the API wrapper classes cannot be used as services. Several files import F# modules such as AppHttpClientExtensions, LanriNor.Share.Reports, BasicControls and Dialogs as if they were namespaces. The RCStates route picker refers to union tag constants that do not resolve. The API classes (RCStateApi, ToolApi, LogisticsApi, ProcessApi, ReportApi, WTDashboardApi and the small system, site, machine and CNC ones) cannot receive their HTTP client when they are created. The library should compile again, and the API classes should be resolvable with a working client. The URLs the code calls must stay the same.

The compile errors come from how the shared F# code looks from C#. AppHttpClientExtensions, LanriNor.Share.Reports, LanriNor.Client.Share.BasicControls and LanriNor.Client.Share.Dialogs are F# modules, which C# sees as static classes rather than namespaces. A plain using directive on them fails, and the members inside can't be reached unqualified. The fix is a using static directive on each of these modules, so the existing unqualified uses of ReportsCategory, AppHttpClient and the dialog and control helpers resolve as they are. Adding full qualification at every call site would mean a long list of edits for no gain. A few files already use using static for Dialogs and AppHttpClientExtensions, so this also matches what is there.

In RCStateApi the route segment is chosen from a chain of comparisons between target.Tag and RCStateTarget.Tags.Tools, ToolLists, NCFolders and NCFiles. Those constants don't resolve. Probably the union cases are named in the singular (Tool, ToolList, NCFolder, NCFile), and the Tags constants follow the case names. I'll test with the generated IsTool, IsToolList, IsNCFolder and IsNCFile properties instead. They read more directly and don't depend on the integer tag layout. The URL strings themselves stay "Tools", "ToolLists", "NCFolders", "NCFiles" and "Parts", so the endpoints don't move.

I have to keep the fall-through exactly as the comment describes. Anything not matched goes to the "Parts" route, and that includes any case added to RCStateTarget later. The new tests keep the same order and the same default, so the Parts case and any unknown case still end up at /api/v1/RCStates/Parts.

The API classes each hold only an internal AppHttpClient field and have no constructor. Created through the service provider, they would come out of the implicit parameterless constructor with http still null, and the first request would fail. Code outside the assembly also can't assign the internal field. I'll give each class a public constructor that takes the AppHttpClient and stores it. I'll do this for RCStateApi, ToolApi, LogisticsApi, ProcessApi, ReportApi and WTDashboardApi, and in the other file for SystemApi, SiteApi, MachineApi and CNCApi. VelsaNexComponent gets the same treatment for its IDialogService. I'm keeping the field internal and only adding the constructor, so the methods that read this.http don't change. Whether AppHttpClient and IDialogService are themselves registered with the container still needs a check in the registration code, or resolution will fail at runtime instead of at build.

The other component files need the same directive fixes, and a couple need small follow-ups. The ToolList lookup resolves ToolApi through the service-resolution helper, and that call has to use the helper's current name. The report query reads the selected site's SiteId rather than Nr. That query still goes through .Value.Value on the selected-site option, so with no site selected it throws. That behaviour is not something I'm touching here.

Tests should pin down three things. Each RCStateTarget case should map to its expected path, with the default landing on Parts. Each API class resolved from a container with a registered AppHttpClient should have a non-null client. And a full build of the components project should succeed, which guards the using static changes.